In the main form, the "&Import" submenu under the Data menu is backed by a field called saveAsToolStripMenuItem. That name is misleading. The item has nothing to do with saving. It holds the import entries for Windows contacts, contacts and iCalendar. Anyone reading or wiring up the menu code has to remember that "saveAs" really means "Import", which makes it easy to attach handlers or new entries to the wrong item. The field should be named after what it is. The menu's text, position, size, children and behaviour should all stay exactly as they are now.

Right now the designer code creates a ToolStripMenuItem named saveAsToolStripMenuItem. It is the first entry in the Data menu (fileToolStripMenuItem, whose text is "&Data"). It holds the Windows contacts, contacts and iCalendar items, with a separator between them, and its Text is "&Import". The field is declared as saveAsToolStripMenuItem in the form's partial class as well. The name probably survives from a template menu that later became the Import submenu without being renamed. Nothing breaks because of it, but it misleads whoever works on the menu next.

The fix is a straight rename to importToolStripMenuItem everywhere the identifier appears. That covers the construction line in InitializeComponent, its place in the Data menu's DropDownItems array, its own DropDownItems.AddRange call, the Name string, the Size and Text assignments, and the "// saveAsToolStripMenuItem" section comment. The field declaration in the other partial file changes at the same time, or the build fails. I am also changing the Name property string, not just the field, because the designer keys off it. I could leave the field alone and add a comment, but that would keep the confusion in every reference. Fixing the name is cheap and the designer handles it well.

Other code may still use the old name, such as event handlers, code that enables or disables the menu, or resource entries keyed by name. I still need to search the project for saveAsToolStripMenuItem. The compiler will catch any code references I miss, but string-based lookups will fail silently. The Size of 164 by 22, the "&Import" text, the order of the children and the position ahead of exportToolStripMenuItem1 all stay the same. A check should confirm that the Data menu still shows Import first with its four children in the same order, and that opening the form in the designer works without errors.